In the Letterhead designer, dragging a disabled item under Mono can leave a drag stuck. The button release is sometimes lost, so the item keeps following the pointer. Separately, pressing F1 in a text box shows the missing-help message twice instead of once. Both should behave normally.

DisplayPanel_MouseMove updates the cursor labels. While MouseIsDown is set, it moves or resizes SelectedObject. Under Mono, a disabled item can swallow the button release, so DisplayPanel_MouseUp never runs, MouseIsDown stays true, and later moves keep dragging. Hooking the disabled control's own mouse-up is unreliable, since it is exactly the event that goes missing. The cheaper sign is a move event arriving with e.Button equal to None while MouseIsDown is still set. When that happens I call DisplayPanel_MouseUp myself, passing Nothing for the event args, and leave the move. The MouseUp handler then needs a check that it copes with a Nothing argument. A test should show that a move with no button ends the drag.

For F1, the key handler focuses NameBox and calls HelpBut_Click, but it leaves the key unhandled. The F1 probably then also reaches another help path, so the message appears a second time. Setting e.Handled = True should stop that. The new test sends an F1 key-up to NameBox and asserts that the message appears exactly once.